Doc comments across the project point readers to FormMain partial files by number, such as FormMain.2.cs and FormMain.6.cs. Those numbered names tell nobody what the files hold, and the references break once the partials get descriptive names. The comments should name files a reader can actually find.

The summaries on DeviceName and on the MSB firmware field send the reader to FormMain.2.cs and FormMain.6.cs. Other files carry the same kind of reference: FormMain.2.cs, .6.cs, .8.cs, .9.cs and .10.cs appear in tests, in the user-access and calibration helpers, and in the FormUpdate summary. The FormMain partials are being renamed by content, so these references have to follow. The device answer is handled in FormMain.Receive.cs. The connect-time firmware check and the end of initialisation are in FormMain.GraphSetup.cs. The main timer is in FormMain.TimerMain.cs, UpdateState is in FormMain.ErrorViewAndStatus.cs, and value-change events are in FormMain.DeviceEvents.cs.

Only comment text changes, so no behaviour can shift and no test is needed beyond a build. I keep each sentence as it is and change just the file name. The risk is a missed mention. I'll search the whole solution for "FormMain." followed by a digit and check that each new name matches an existing file.